Flipping through screenshots in the single-screenshot view keeps eating memory. Each screenshot shown creates a new texture and sprite, and the old ones are never released. Once a new screenshot replaces one, the old one's resources should be freed.

Right now `ScreenshotSystem_ViewSingle` builds a fresh texture for every screenshot it loads and wraps it with `Sprite.Create`. It then assigns the sprite to the `Image` and drops the previous one. Unity keeps textures and sprites alive until they are explicitly destroyed, so every screenshot viewed stays resident. I will destroy the old sprite's texture and then the sprite itself, just before assigning the new one. The check for a null sprite covers the first load.

Reusing one texture would be awkward, since screenshots can differ in size and the sprite rect follows the texture. Calling `Resources.UnloadUnusedAssets` is heavier and less direct. One thing still needs a look: whether the `Image` ever starts with a shared, designer-assigned sprite, because destroying that would be wrong.

The test should load "Screenshot 1" and capture its sprite. It then loads "Screenshot 2" and asserts that the captured sprite and its texture both compare equal to null under Unity's equality. It also keeps checking the new sprite's width and rect.